The enemy spawn manager picks enemy types and looks up their health by raw numbers: 0 for soldiers, 1 for terrorists, 2 for commandos, 4 for copters and 5 for tanks. Nobody can tell which enemy a call refers to without checking the level manager's tables, and a slip such as giving a tank the copter's health would go unnoticed. The project already has named enemy constants in LMC. Every spawn and health lookup here should use those names, and each enemy must spawn with exactly the same type and health as it does now.

Right now EnemySpawnManager passes bare integers in two kinds of call. One is spawnEnemy, which the tutorial loop calls with 0 and the five-soldier burst calls with 0 inside its loop. The other is levelManagerScript.getEnemyHealth, whose result feeds onSpawn, onTankSpawn and onCopterSpawn. The numbers are 0 for the simple soldier, 1 for the terrorist, 2 for the commando, 5 for the tank and 4 for the copter. The fixed-position spawner already switches on (int)LMC.UnitId values for its cases, so that code mixes named unit ids in the case labels with bare numbers in the calls inside each case. That is the inconsistency I want to remove.

This is purely a readability and safety change. LMC already declares named constants (SOLDIER, TERRORIST, ROCKET, COPTER, TANK) that index the same tables, and no other file needs to change for this. Using them means a reader can see from the call that a tank asks for tank health, and a wrong index stands out in review instead of looking like any other small integer.

I'm using the LMC constants rather than casting LMC.UnitId, even though the case labels suggest that route. The case labels use the unit-id enum, and I can't assume its ordinal values match the indices getEnemyHealth and spawnEnemy expect. The plain constants are the ones that name those indices. I still need to open LMC and confirm that SOLDIER, TERRORIST, ROCKET, COPTER and TANK hold 0, 1, 2, 4 and 5, and that their type fits where the literals were passed. If any value differs, this stops being a pure rename and would change which health a unit gets.

The commando is the one I have to watch. Both commando spawn sites read health from index 2, and the constant for that slot is ROCKET, not something named after the commando. I'm keeping that mapping as it is, because it is what the game does today, and switching to a different constant just to match the prefab name would quietly change commando health. The same care applies to copter (4) and tank (5): the numbers aren't in case order, so each call needs its own constant, not a pattern carried over from the line above.

Every call that uses these indices in this file gets converted, so no literal is left behind for someone to copy later. That covers the tutorial spawn, the soldier, terrorist and commando branches in the main spawner, the soldier, commando, tank and copter branches in the fixed-position spawner, and the burst of five soldiers. The other arguments stay as they are: the 8 + sign * 2 offsets, the 8, 15 and 20 values, COMMON_SPAWN_POINT, the isKill flags and the end-point getters. Timing, the 350..600 / 100 tutorial delay, and the g_enemyUnitsRemaining bump of 5 are also unchanged.

Testing should prove nothing changed in behaviour. For each enemy kind, a spawn should produce the same prefab with the same starting health as before. A simple check is to spawn one of each through both the regular and the fixed-position path and compare the health passed in against getEnemyHealth called with the old integer. The tutorial spawn and the five-soldier burst should still produce soldiers, and commandos should still get the index-2 health value.